The enum members this test case uses no longer exist after the shared message-type and debug-mode enums were renamed to descriptive names. MsgType.ExtendedId, MsgType.Cfg and DebugModeType.Debug are among the old names, so the file no longer compiles. This test case needs to build again and keep finding the same extended identification and configuration packets, with its logging unchanged.

This test case looks up the extended identification packet and then the configuration packet through GetExpectedQIMessage between StInd and SpInd. It then logs any exception through WriteToDebugLogger. It refers to MsgType.ExtendedId, MsgType.Cfg and DebugModeType.Debug. The shared enums now use descriptive names. Other test cases are switching to MsgType.Extended_Identification, Configuration, End_Power_Transfer and Specific_Request, and to DebugModeType.DEBUG. So these references break the build. The fix is a straight rename: Extended_Identification, Configuration and DEBUG. I'm not adding local aliases or re-adding the old members to the enum, because that would leave two names for one value and the rest of the project is already moving off the old ones.

I am assuming the renamed members keep the same meaning as the old ones. That is worth a quick check of the enum definitions, so the packet matching and the StInd update from pkt.iMsgInd act as before. The search window and the failure texts, such as "PRx failed to Extended identification packet", stay the same. Other files in this test folder probably use the old names too and need the same treatment. A compile of the whole test project is the first check. After that, a capture with known extended identification and configuration packets should give the same reqPktslist contents as before.